The formula evaluator for shipments gives wrong results for mixed or chained operators. It splits on the first operator it finds, so "10-2+3" evaluates as 10-(2+3), and multiplication can bind looser than a later addition. Formulas should follow the usual rules: multiply and divide before add and subtract, and evaluate left to right.

Today Evaluar walks the formula one character at a time and switches on each one. When it hits the first operator, it evaluates the text gathered so far (strTemporal) and combines it with a recursive Evaluar on everything to the right. Cutting at the leftmost operator makes the right side a single nested group, so subtraction and division lose left-to-right order. Precedence also depends only on position: "2*3+4" is read as 2*(3+4). The same splitting pattern is in the evaluator in the BRIDEVEL namespace, so both need the same fix.

Cutting the formula at the right place is enough. The cut should be at the last + or -, or, if there is none, at the last * or /. The recursive split then groups correctly without a tokenizer. I keep the loop and the existing cases, and let the switch act only at that index. Any other character goes to the default branch, which probably still gathers strTemporal. I still need to check how the default branch treats operator characters it now receives.

Known gaps remain. A leading minus sign gets split with an empty left side, and parentheses or a sign inside a number would break this. Tests should check "10-2+3"=11, "8/4*2"=4, "2*3+4"=10 and "2+3*4"=14.